Several identifiers across the walker and window code are misspelled: devicesConfigPatch, PrintDetial, tempFileName_Developmeng, dwFileOffsetHight, isgamestar, and others. They make the code harder to read and search. The spellings should be corrected consistently everywhere, with no change in behaviour.

In this class, the config reload calls LoadXML(MainForm.devicesConfigPatch). SetMapFile takes a parameter spelled tempFileName_Developmeng, and PrintDetial forwards to playerBody.PrintDetial(). These are plain spelling errors. They are spread across several files that share the same names, so I fix them together. Renaming the static field on MainForm means every reader has to follow: the sibling walker class, the device class that loads the XML, and the tests that assign MainForm.devicesConfigPath. PrintDetail on playerBody also has to be renamed wherever it is defined.

One thing must not move. The device class reads ConfigurationManager.AppSettings["devicesConfigPatch"]. That key lives in the app config files. I keep the string as it is and rename only the C# field, or existing configs would return null. The rename of SetMapFile's parameter is invisible to positional callers, but I still need to check for named-argument calls. The existing tests should keep passing once their references are updated to the new names. The names of click handlers such as Calibration_Click need checking against their test references.